This control can ask the host window to resume its monitor loop, but it has no way to ask for a pause, so the host keeps monitoring while licence validation is underway. The control needs a matching pause request, plus the supporting licence-data helper that validation relies on.

At present the control keeps a `monitorControl` callback and offers `ResumeMonitor`, which invokes it with false. Nothing invokes it with true, so the host can only be told to resume. I am adding a public counterpart that passes true. It uses the same null-conditional call, so a control hosted without a callback still does nothing instead of throwing. Reusing the existing callback avoids adding a second delegate or event. The host's handling of the boolean still needs a look to confirm that true means pause.

The licence flow also needs a small private helper that reduces the licence bytes to a single value. I am keeping it local to this control, next to `validate_license_Click`, which will probably use it. An empty array needs to be handled without error. Tests should check that pause and resume reach the callback with true and false respectively, and that neither call fails when no callback is set.